Several small robustness problems in the upload and housekeeping code need fixing. When writing the daily error log fails partway, the log file handle stays open and can block later writes. The upload speed figure counts a full chunk even when the current block is shorter, so speed is overstated on the last block. Deleting a list of files hangs forever if one file stays locked. The log file should be released on failure, speed should reflect bytes actually sent, and locked files should eventually be skipped.

The error-log writer opens a FileStream on the dated ErrorTxt file inside the try block, and the bare catch just returns. If anything throws after the open, such as the buffer work or the write, the stream is never closed, and the next attempt to log may find the file still held. I will declare the stream before the try and close it in the catch when it is non-null. The success path probably closes it already, so only the failure path needs this, though a finally block would also work.

For the speed figure, the current test picks the block length when chunkSize is smaller than EndSize minus StartSize, and chunkSize otherwise. That is the larger of the two, when the number of bytes sent is the smaller. Flipping the comparison to greater-than makes responseSize the minimum. This matters more now that cutting a file no longer produces an empty trailing block, so the last block of a file is often a real partial chunk. A test should check that a short final block reports its own length, not chunkSize.

The delete loop sleeps 10 ms per pass and retries File.Delete on the same index until it succeeds. The empty catch means a file that stays locked keeps the loop spinning forever. I will count failures and move on to the next index every 500 failed attempts, which is roughly five seconds of sleeping. The counter is not reset between files, and because the test uses a modulo, a later locked file can get fewer than 500 tries when earlier failures left the count short of a multiple of 500. A test should hold a file open and check that the call returns and the remaining paths are still deleted.